Private fields in the StruWalker controls and forms use an underscore prefix (for example `_list`), while the codebase convention is an `m` prefix. The inconsistency makes the code harder to read and review. Bring the drawings list control, and the other affected controls and forms, in line with the `m`-prefix convention without changing behaviour.

`DrawingsControl` holds one private read-only `ListBox` named `_list`. The constructor adds it to `Controls` and fills it with the `.dwg` and `.dgn` files from the document's folder, matched case-insensitively and sorted. A double-click handler passes the selected item to `ShowDrawing`. The only problem is the name: the project convention is an `m` prefix, and this field still uses an underscore. I rename it to `mList` and update every use: the `Controls.Add` call, the `Items.Add` inside the loop, the `DoubleClick` subscription, and the two `SelectedItem` reads in the handler.

This is a pure rename. I leave the folder lookup, the file filter and the ordering untouched. The field stays private, so nothing outside the class can depend on its name, and the compiler will catch any use I miss. The same rename runs through sibling classes such as `AttributeColorLegendList`, `MarkupFileAttributeControl` and `SimilarEntitiesForm`, so I apply it consistently there too. No new test is needed; a build plus the existing behaviour confirm nothing changed.